The solitaire card logic is full of bare magic numbers: 13 for a king, 1 for an ace, 7 for the tableau count, and 0.35f for the card fly-back time. They are repeated across slot and hint code, which makes the rules hard to read and easy to get out of sync. Give these values single named definitions and use them everywhere, with no change to how the game behaves.

In TableauSlot's drop handling, a card dropped onto an occupied slot is forwarded to the top card's drop handler. Otherwise it flies back to droppedCard.currentPosition, and the duration is written out as 0.35f. A non-king dropped on an empty slot also flies back, and that check compares cardNumber against a bare 13. The same literals show up elsewhere. FoundationSlot tests cardNumber == 1. HintSystem loops to 7 for the tableau and compares against 1 and 13. If a timing tweak touches only one copy, the fly-back speeds drift apart.

I'll put the card values and the fly time on Card as constants, next to cardNumber and FlyCard, and the slot count on Board. That way each value has one owner rather than living as a file-local copy. The values have to stay exactly 13, 1, 7 and 0.35f so behaviour does not change. Other literal uses in files I haven't swept yet still need a grep. Tests need to confirm that kings still go to empty tableau slots, aces still start foundations, hints still cover the same tableau slots and aces and kings, and the fly-back timing is unchanged.